Several explorer listings build a broken column list when the caller already supplies columns (for example a custom CHAR_1 field) or when current-stage columns are switched on. Column names end up fused together, separated only by spaces, or left as empty entries between commas. The query then fails, or quietly drops or renames columns. Every listing (documents, change requests, change notifications, CBS, factory orders, parts, BOM, WBS, transmittals, report views) should return a clean, comma-separated list. That list must keep the caller's columns and the listing's own columns apart. The personal-folder listing should still return nothing.

GetFieldstoDisplay takes the caller's field string by reference and, per Nucleus object, either appends that object's standard columns or starts the list fresh. Flags such as the include-current-stage setting then tack on more. Each branch is hand-built string concatenation, and several of them drop the separator. In the document branch, a non-empty sFields gets "CURRENT_USER_NAME,CURRENT_STAGE" glued on with no leading comma, so the caller's last column and CURRENT_USER_NAME fuse. The change-request lists contain a ",  ," empty entry, and CURRENT_STAGE_RESOURCES is appended straight after RAISED_BY. The change-notification list has "ITEM_ID ITEM_NO", which SQL reads as ITEM_ID aliased to ITEM_NO. It also appends its stage columns without a comma. The branch around line 1991 appends " ITEM_ID, ..." to a non-empty list with no comma either.

The root cause is that each append has to remember its own leading comma, and these ones don't. I could rewrite the function to collect columns in a list and join them. But the method is long and the other branches follow the same pattern, so that is a large, risky rewrite of code the rest of the add-in depends on. I'll keep the current shape and fix each faulty concatenation: add the missing leading commas, remove the empty entry, and split the "ITEM_ID ITEM_NO" pair. Stray spaces such as "OBJECT " or "  LAST_EDITED_ON" are harmless once trimmed, so I'll leave them. The branches further down, from about line 2023 on, probably have the same slips and need a look one by one. That includes the WBS branch, which pulls in planning-template columns like RULE_PLAN_FINISH_DATE.

For edge cases, the fresh-start path (empty sFields) must not gain a leading comma. That is why only the "Length > 0" appends and the flag appends gain a leading comma. The flag appends always follow a non-empty list, so a leading comma is right there. Aliases of the form "X AS Y" are legitimate and must stay allowed. The personal-folder listing apparently sets nothing, so an empty input should come back empty.

The test should loop over each listing with sFields seeded to "CHAR_1". It should turn on IncludeCurrentStage and IncludePlanningTamplate so the flag-driven appends actually run. After splitting on commas and trimming, every entry should match a single word, optionally followed by " AS word". That catches fused names, space-separated pairs and empty entries in one check. CHAR_1 must survive as its own entry. Each listing's key columns must appear separately: CURRENT_USER_NAME and CURRENT_STAGE for documents, ITEM_NO and ITEM_DESCR plus CURRENT_STAGE_RESOURCES for change requests, ITEM_ID and ITEM_NO for notifications, the WBS planning columns, and the ID columns for the rest. Finally, PersonalFolder with an empty string should stay empty.

Using the Files explorer view keeps the test independent of task-list logic. One shared FrameworkTools and row counter across iterations is fine, because sFields is reset each time.